The selection control's code-behind has redundant casts that make it harder to read. The `SelectedElements` getter casts the result of `GetValue` to `Object` even though the property is already typed as `Object`. Both button handlers that look up the `TransactedExperimentViewModel` entry in `ObjectNamespaceDictionary` cast it to `object` before casting it to `ObjectDataProvider`. These casts do nothing at runtime and clutter already long lines. I'd like them removed so the code is easier to follow. Behaviour must stay exactly the same: same property value, same view model lookup, same popup seeding.

The `SelectedElements` property getter returns `(Object)GetValue(SelectedElementsProperty)`. `GetValue` on a dependency object already returns `object`, and the property is declared as `Object`. The cast is an identity conversion the compiler discards. Dropping it leaves the returned value and the setter untouched.

The two click handlers both fetch the view model with the same expression. They index `ObjectNamespaceDictionary.Instance` with "TransactedExperimentViewModel", upcast to `object`, downcast to `ObjectDataProvider`, read `Data`, and cast that to `TransactedExperimentViewModel`. The intermediate `(object)` only matters if the indexer's static return type can't be cast directly to `ObjectDataProvider`, for example a sealed unrelated type or a struct. I still need to check the indexer's declared type. It is probably `object`, in which case the upcast is pure noise and removing it compiles to the same castclass. If it turns out to be something stricter, the build will fail and I'll know to keep it.

I'm deliberately not going further, even though the code invites it. I could pull the duplicated lookup into a helper, add `using` directives to shorten the fully qualified names, or switch to the control's DataContext. Each of those changes structure or behaviour, and the comments say plainly that the view model comes from the global dictionary entry, not the DataContext, and that the popup is seeded from the current item of the `RoiElements` default view rather than from `SelectedElements`. Those semantics stay as they are. The direct cast still throws if the entry is missing or of the wrong type, exactly as before, and the null check on `item` (the `as` cast of `view.CurrentItem`) in the second handler is unaffected.

Nothing else in the project needs to change. There's no new behaviour to test. The meaningful check is that the project builds cleanly, confirming the indexer type permits the direct cast. Existing behaviour should also be unchanged: opening the popup still seeds from the current ROI element, and the second handler still returns early when the current item isn't a `GraphicElement`.